The paddle controller, along with a few other scripts, carries noisy code: redundant casts, a roundabout negation, and a clumsy manual tuple unpacking in a loop. These make the code harder to read and trip IDE style hints. It should read cleanly, with gameplay behaving exactly as it does now.

In PaddleController the position passed to rigidBody.MovePosition is the sum of two Vector3s, explicitly cast to Vector2. Unity already converts Vector3 to Vector2 implicitly, and that conversion also drops z, so the cast adds nothing. The bounce direction negates the angle by multiplying by -1. Writing -angle gives the same float result, including for zero. The loop over attachedBalls declares ball and direction separately, then assigns the tuple into them. Deconstructing in the foreach header does the same thing in one line, provided attachedBalls holds value tuples, which the current assignment implies.

I'll make the same cleanups in Mover's MovePosition call and in GameController, where MAX_INTENSITY is qualified with its own class name for no reason. I'm not changing any logic, so nothing else depends on this. A quick play check should confirm that paddle movement and the bounce angles off the paddle look the same as before, and that launching attached balls still detaches each one along its stored direction.